The model view code no longer matches the current model and layer libraries. Opening a ship-track file, or showing a model's grid, cell connections, cell masks and boundaries, still uses old constructor shapes, an old grid view mode and short parameter names (grd, cxx, mask, bnd). These no longer line up with what the libraries offer. Until this is fixed, the main window cannot show these standard model layers. They should appear as before: the grid seen from the top, each layer named and grouped from its model parameter, and ship tracks placed correctly in model time and coordinates.

Right now this part of the viewer builds its fixed model layers against an older picture of the libraries. The ship-track case builds a ShipTrackLayer from the layer index, the model, the file name, the model's base date and m_model.UTMZ. ViewModelGrid creates a GridLayer from just an index and the model, sets GridView.Visible, and looks up the grd parameter. It also subscribes OnCoordSysChanged to ModelCoordSysChanged. The connection, mask and boundary views fetch cxx, mask and bnd. Each of these layers then takes its Group and Name from the parameter it fetched.

The cause is that the layer and enum side has moved on. The neighbouring code already shows the pattern: bathymetry now asks for Bottom_Elevation instead of EZ, and passes extra constructor arguments to EE_Surface. So I need to follow the descriptive names in every GetParameter call here: Grid, GridConnection, GridMask and Boundaries. The grid's view mode becomes GridView.Top. I also want to confirm that those parameters' Name and Group values are still the labels users expect in the layer list, because that is where they surface.

For the ship track, I drop the UTM zone argument and keep the model and the base date. The layer already receives m_model, so it can probably work out the zone from the model itself. That is better than the host passing a second copy that could drift from it. The comment above case 11 still says tracks need the model's base date and UTM zone. It is worth checking that this is still accurate, given that the zone now comes through the model rather than as its own argument.

GridLayer now takes a third boolean, and I pass false. I need to read that constructor to be sure false gives the plain top-down grid this view has always shown, not some alternative mode. I am also not wiring OnCoordSysChanged on the grid layer any more. Before I drop it, I should check whether that event still exists on GridLayer. If it does, I need to know whether ModelCoordSysChanged is still reached some other way, such as through the model or the frame. Otherwise, changing the model's coordinate system might quietly stop updating the other layers. The OnModifyData and OnReloadAllLayerData handlers stay as they are, and so does the rule that the plot and refresh handlers are wired only when the parent is the main window.

There are a few edge cases. If GetParameter returns null for any of the new enum values, the following .Group access throws. So I should confirm that every model type this view opens defines Grid, GridConnection, GridMask and Boundaries. The ship-track layer must still place points correctly for a model whose zone differs from any default. Other callers of these constructors, and of the old enum names, will probably need the same update. A search across the project should turn them up.

For tests, the build itself should pin down the constructor and enum alignment. Beyond that, opening a model should give a visible grid layer drawn from the top, plus connection, mask and boundary layers. Each should carry the Name and Group of its parameter and be fixed layers. Loading a ship-track file into a model in a known UTM zone should put the track at the same coordinates and times as before. Changing the model's coordinate system should still bring dependent layers into line.